For a four-bolt/eight-bolt extended end plate connection, the column flange minimum required thickness check runs once for the beam's top flange and once for its bottom flange, and the larger value governs. The bottom-flange pass still uses the top-flange bolt groups: their vertical spacing, their distances to the beam flange, and the lever arms built from them. When the bottom bolt layout differs from the top one, the bottom result is wrong and may understate the required thickness. Each pass should use its own flange's bolt layout.

In GetColumnFlangeMinimumRequiredThickness, each pass builds a REEPBoltsLeverArmsInfo and then passes its results to the code routine along with spacing and distance values. The top pass uses OuterTopBoltGroupInfo and InnerTopBoltGroupInfo with tftop first. The bottom pass swaps the flange thicknesses so tfbot comes first, which measures the lever arms from the bottom flange. But it still hands over OuterTopBoltGroupInfo and InnerTopBoltGroupInfo, and it passes the top groups' VerticalSpacing and DistanceToBeamFlange. The comment says this outright: the bottom result mirrors the top layout. That only holds for symmetric connections. FBoltsDesignInfo already exposes bottom bolt groups, so a connection can be asymmetric, and then the bottom check reads the wrong geometry.

The fix is to use OuterBottomBoltGroupInfo and InnerBottomBoltGroupInfo in the bottom pass. That applies both to the lever-arm object and to the three values read directly: the outer group's VerticalSpacing, the outer group's DistanceToBeamFlange, and the inner group's DistanceToBeamFlange. The tfbot/tftop swap stays as it is. Mixing bottom groups with top-ordered thicknesses would break how the arms are measured. I'll also rewrite both comments so they describe the corrected behaviour rather than the old mirroring.

The bolt strength argument stays GetNoPryngBoltTensionRuptureStrengthTopFlange() in both passes. There may be a bottom-flange counterpart, but I'm not changing that here. The updated top comment will simply state that both passes use the top-flange no-prying strength. Whether it should differ per flange probably needs its own look. HorizontalSpacing and ConnectedWidth are shared values and stay the same. I'd also like to confirm that the bottom bolt groups are populated whenever this method runs. If some configuration leaves them empty or defaulted, the bottom pass would now produce nonsense where it used to echo the top. Other overrides of this method, or sibling checks like plate thickness, may carry the same top-only pattern and are worth checking.

For tests, a symmetric connection should give the same governing thickness as before. An asymmetric case is the important one. Give the bottom groups a different vertical spacing or a different distance to the beam flange than the top groups, and set tftop and tfbot to different values. The bottom-pass result should then reflect the bottom geometry, and the governing maximum should change to match. A case where the bottom layout is the more demanding one would pin down that the larger value is actually taken from it.